A bar whose start hook is bent past 90 degrees, just before an acute bend, gets segment lengths that differ from those of the same bar drawn in the reverse direction with that hook on its end. The two are physically the same bar, so their measured lengths should match.

In the hooked-shape code there is a branch for an acute angle at the point after the hook. It runs when there are more than four shape points and the angle at pointF2, between shapePoints[4] and shapePoints[2], is less than PI/2. In that branch, radiusCenterL is taken from Geometry.BendingRadiuses[2]. That is probably the radius of the bend one further along, not the bend this branch is driving points around. At the end of a bar the indexing lines up, so only the start-hook case comes out wrong. I plan to change the index to 1 rather than rework the branch. The rest of the branch probably stays correct once it uses the right radius, but the other indices in that routine still need a look.

The test should pin down the symmetry directly. I'll build a three-point bar with an acute bend at the middle point and a custom 135-degree hook of length 100 and radius 20 on its start. Then I'll build the mirror bar with its points reversed and the same hook on its end. The segment lengths from RebarInfo for one bar, reversed, should equal those of the other. This catches the radius mix-up without hard-coding expected numbers.